MatchForm and the other match and report forms name their log categories and network message IDs in many different ways, such as MessageType, NetworkMessageType, LogMessages and Severity. Many of these do not match one another, and some probably do not resolve at all. The forms should all use one shared log type and one shared set of network message IDs, so that the project builds and messages stay consistent.

In this part of MatchForm, the exception handler logs through MessageType.ProgramLog. The Midfield, Back and Forward link handlers send NetworkMessageType.HomePositionSwitch, with a payload of 1, the home team's FieldSwitchID padded to two digits, and then 1, 2 or 3. Other files have the same kind of spread, with MatchNetworkMessageType, NetworkMessageConstants, LogMessages, Severity and LogTypeEnum. NetworkModule now declares a single NetworkMessage enum in which HomePositionSwitch is 426, and the log calls elsewhere are moving to LogMessageType. I point these two spots at those shared names so the file agrees with the rest.

I am not adding a local alias or a per-form enum, because that would just recreate the scatter I am removing. The payloads and the Select Case on the Tag keep exactly as they are, so receivers see the same data. Only the identifier changes, and it probably also changes the numeric ID on the wire, which still needs checking against what clients expect. I also still need to confirm that LogMessageType really contains ProgramLog. A test should check that each link sends message 426 with payloads ending in 1, 2 and 3.